Several local variables in the localisation setup of the Massive script have vague or cryptic names. `good` holds the "Complete" panel and `cout` holds the "Countdown " object. Readers have to look up what each one refers to, and `cout` reads like a stream name rather than a countdown. The same kind of naming appears in other scripts: a capitalised `Canvas` local, `temp` for the pressed button, and `kol` for the ad counter. I want names that say what each thing is, and I want the scene setup and on-screen text to behave exactly as before.

In Massive, the setup finds `hint.transform` and two children of `canvas`: "Complete" is stored as `good` and "Countdown " (with its trailing space) as `cout`. It adds an Outline to the countdown with a pale pink effect colour. It then sets Chinese labels and bold font styles on the hint message, its buttons, and the Complete panel's Text, Time and Lines children. It also shifts the Complete title down by 4 on each load. None of that is wrong. The only issue is that `good` and `cout` hide what the objects are, so I'll rename them to `complete` and `countdown` to match the object names. I considered caching the repeated `Find("Complete/Text")` results, since the code almost invites it. I'm leaving that alone so this stays a pure rename with no behaviour risk.

The lookup strings stay untouched, including "Countdown " with its trailing space, because the scene object is named that way. The repeated localPosition shift also stays as it is. A separate fix would be needed if that shift matters, and it is outside a naming pass.

The same clean-up applies elsewhere. In Zalrelix, the local `Canvas` shadows the type name by casing, so it becomes `canvas`. In Show_reward, `temp` becomes `pressed` in both Show and Warn. In Show_Ad, `kol` becomes `counter`. That one is a public static, so every reference has to move with it, including the LevelTests assertions in AdCounterCountsLevelLoadsToThree. The whole project probably needs a search for any other users of `Show_Ad.kol`. The existing test should keep pinning the cycle: set the counter to 1, play a level and see 2, then load level "1" and see it wrap to 0. Beyond that, everything should compile and the UI text should come out identical.